Under Mono, pressing Enter in the list box puts a bare line feed between entries, so a typed list such as "Red" then "Blue" comes out as one option with the break inside it instead of two options. The list should split into one option per line on Windows and under Mono alike. Also, once the user closes the HTML window, pressing Convert again must bring up a fresh window with the new markup rather than failing.

Today the Convert routine appends vbNewLine to nums, swaps every CR LF pair for the "^^" marker, and then runs the six-caret and four-caret passes so that runs of line breaks fold into one. A lone LF is never touched, so under Mono, where Enter yields a bare LF, the whole typed list stays one item. I keep the CR LF replacement first and then replace any leftover vbLf with "^^". The order matters: if LF went first, every Windows break would leave a stray CR inside the previous item. Bare LFs then feed the same folding passes, so blank lines between items should still give no empty option. A lone CR still stays inside an item, which I leave alone. I also rewrite the comment above, which now states the opposite.

For the HTML window I add a private, read-only Form2 property on Form1. It returns one cached instance and makes a new one when there is none or the old one IsDisposed. Because it shares the form's name, existing calls to Form2 inside Form1 should resolve to it without my touching each call site. I also declare selectname, nums and Counter as private fields. Whether they are declared anywhere else now still needs a look. Tests should pin down that "Red" LF "Blue" gives two options, that converting after the window is closed shows the new markup, and that blank-line folding and the single empty option for an empty list still hold.